Every test class in the "Banco" collection repeats the same code: it switches the thread culture to pt-BR and restores it afterward. This makes each class longer, and a new test that leaves it out gets the wrong date and number formats. The pt-BR culture should be set up once for all these tests.

Right now EventosEntidadeTests implements IDisposable for one reason. It saves Thread.CurrentThread.CurrentCulture in culturaAnterior, sets pt-BR at the start of its constructor, and puts the saved culture back in Dispose. The other "Banco" classes carry the same block. The screens read and write dates as dd/MM/yyyy, so this culture is a rule for the whole collection, not for one class. I plan to remove the block from each class and set pt-BR in a single place that covers every test. Once the block is gone, the class no longer needs IDisposable.

In this class the rest of the constructor still runs AlimentaShared and the database setup loop. That code is probably culture-sensitive, so the shared setup must already be in place before the constructor runs, not only before the test method. I should also check whether the Globalization and Threading imports are still used after the change. A test should confirm two things. First, CurrentCulture is pt-BR inside the constructor and inside the test. Second, the existing date-format assertions still pass.